The export-method enum still uses members named after transport or integration details, such as PUNKT_ODBIORU_PACZKOMATY, UPSWebApi, SUBIEKT_GT_GLS and DELTA_KURIER_ADD_SHIPMENTS, in mixed casing styles. We want the members renamed to consistent carrier/service names so the converters read clearly and a new integration doesn't need yet another naming convention.

In the apaczka converter, the method value is checked against MetodaEksportuEnum.PUNKT_ODBIORU_PACZKOMATY in two places. The first check fills the sending and receiving locker points and sizes parcels for a locker. The second check runs after GetUslugi and sets DostarczenieWlasne from NadanieWPaczkomacie. That order matters because GetUslugi builds a fresh services object. The logic itself is fine. Only the member name is being replaced, here with APaczkaInPostPaczkomaty, so both comparisons have to follow or the file won't compile. I keep the ordering and the comments exactly as they are.

The same rename touches every converter and switch that references the enum. That includes the GLS, UPS, DPD, SUUS, DHL ParcelShop, PWR and Delta converters, plus the recipient-selection and settings-window switches. A few Delta value enums are being renamed alongside it. I still need to check whether enum values are persisted as names in settings or XML, because renaming would break deserialization of stored data. Numeric values should stay stable. A test should confirm that a locker order still gets points and locker parcels, and that DostarczenieWlasne follows NadanieWPaczkomacie.